The world fluid tests cover fluid settling and average positions. They do not cover pointer interaction. Nothing checks that dragging the mouse along a pipe pushes the fluid in the direction of the drag. Nothing checks that a drag toward one side of a fork decides which branch the fluid goes down next. This is the main way players interact with the pipes, so a regression there would go unnoticed. I want a test that drags along a channel leading into a fork, once toward the upper branch and once toward the lower. Each run should assert that the fluid in the main channel is moving fast and that the switcher picked the branch the drag leaned toward.

Today the channel helper builds a line with fluid sizing, simulation and normal physics components, and nothing more. Those channels can't receive pointer input, so no test can drive them by dragging. To react to a drag, each channel probably needs per-line input state and a place to collect input events. I'll add LineInputState and InputEventCollection to every channel the helper creates. That way every test gets input-capable pipes without having to set them up itself. It should be harmless for the existing tests, but I still need to check that those components do nothing when there is no input.

I also want a reusable drag helper. It will put the mouse at the start point and run one frame before pressing, so the press starts from a known position. Then it holds button 0 down and steps through the given number of frames, lerping the mouse position toward the end point and converting world points to screen with Camera.main. At the end it releases the button. Spreading the drag over several frames gives the input system a velocity to work with, which a single jump wouldn't. Since the button goes up after the last frame, the release happens outside the loop.

The test is a theory with two cases, up = 1 and up = -1. It builds a main channel from the origin to (10, 0) that forks into "Up" and "Down" branches. It puts a GraphSwitcher and a GraphFluidSwitcher on main, and adds an input object that targets the pipe root with a FluidLineInput and CopyInputEventsToLines. The drag runs from (6, 0) to (9.5, ±0.5), which ends near the fork and leans toward one branch. The test asserts that cell 8 of main has velocity above 10. It also asserts that the open output at the switcher's nextOutput is named after the expected branch. I'll run one frame before dragging so the graph is linked first.